Nothing in the test suite checks the startup configuration. That means reading config.xml the way the program does, placing folders under the root path, and looking up item codes. A regression there breaks startup without warning. We want coverage for this, including what an unknown code returns.

At startup the program fills ConfigUtil.SysConfig.config from config.xml through FileUtil.GetXml<Config>. It then calls ConfigUtil.SetRootPath, and after that the code asks for items by code through GetConfigItem. No test exercises this path. If the XML shape changes, or the root-path joining changes, that probably goes unnoticed until a real run fails. I'm adding the test to the existing test file. It gets its own namespace block and the "Database" collection, because it writes to ConfigUtil's static state and probably must not run in parallel with the database tests.

I want the real config.xml from the repo rather than a hand-built Config, so the test reads the file the way the program does. It finds the file through TestDb.Repo. For the root I use the temp path. The test pins down three things. DATABASE_PATH must equal root + "/database", with a forward slash exactly as the lookup produces it. METI_URL must start with a local 127.0.0.1 address. An unknown code such as "99" must return null rather than throw.